The wrapper's two private COM-release helpers have meaningless names, hs and ht, so anyone reading Dispose(bool) can't tell which one handles explicit disposal and which handles the finalizer. Give them descriptive names that match the naming being applied across the sibling wrapper classes.

Right now Dispose(bool) unhooks the IScannerEvents connection and resets iCookieIScannerEvents to 0 when disposing, then calls hs. Otherwise it calls ht. According to the comments, hs releases the runtime callable wrapper and clears the field, so a second Dispose finds null and does nothing. ht first writes strStack to debug output if it is set, and then releases. The behavior is fine. The problem is that the names say nothing about it. The other wrappers in DormeTra.RendaVan (RecognitionLanguages, Character, TableCells and so on) are getting the same pair renamed to ReleaseInterface and ReleaseInterfaceOnFinalize, and I'm matching that here instead of coining a name of my own.

Both methods are private, so the only callers to update are the two calls in Dispose(bool). Nothing outside the class binds to them. This is a pure rename and the bodies stay as they are. A test should still check that calling Dispose twice does not throw, and that member calls after Dispose throw as the comment describes. It's probably worth searching for any comments that mention hs or ht by name, because some sibling files had comments naming their own helpers.